The shared entity enums now use one consistent set of member names: SqlServer and PostgreSql for database types, Oracle_Call_Interface for the Oracle OCI driver, and Disable for the no-SSL Postgres mode. The data layer still refers to the old, inconsistently cased names, so it no longer builds against the entities. The data layer should build again, with the same connection strings and the same validation results for each database type.

Here, the Postgres connection string comes from the "Postgres_ConnectionString_Template" setting. It gets an "SSL Mode={0};{1}" suffix, built from the enum description and AdditionalParameters, whenever SSLMode is not DBSSLMode.Default. The validation switch sends SupportedDBType.SQLServer to ValidateSQLServer and SupportedDBType.Postgres to ValidatePostgressTrail. The Oracle SID and Service branches choose the OCI templates when OracleDriverType is OCI. None of those members exist in the renamed enums any more. I also see Postgresql, PostgreSQL and postgres in other call sites, which shows how scattered the old naming was.

I will point each reference at the new member: SqlServer, PostgreSql, Oracle_Call_Interface, and Disable in place of Default. I prefer that to keeping obsolete aliases in the enums, because aliases would keep the inconsistency alive. The SSL condition is the part I need to treat carefully. Disable is the no-SSL value, so any mode other than Disable should still add the suffix. I still need to check whether Disable has the same underlying value that Default had. I also need to check whether stored repository settings keep these enums by name or by number, because a name change could quietly change how saved repositories load. The related comment elsewhere still says "Default", so it probably needs updating. Tests should check that a Postgres repository with Disable gets the bare template and one with another mode gets the suffix. They should also check that OCI selection still uses the OCI SID and Service templates, and that the validation switch still calls the right validator for SqlServer and PostgreSql.